The column definitions for this Oracle1100 settings table (ENTITY_ID, NAME, SETTING_VALUE) cannot be loaded. Each column is registered twice under the same key, so building the list fails and nothing that relies on this schema can use it. The list should build cleanly, with one entry per column. The same fault appears in many sibling schema classes and needs fixing there too.

Inside the `retInit == false` block, which is probably under a lock, the code calls `ret.Add` twice for each of ENTITY_ID, NAME and SETTING_VALUE. The second call for each uses a different type code (126 vs 119). If `ret` is a keyed dictionary, as it appears to be, the second `Add` throws on the duplicate key. Because `retInit = true` is only set after the last entry, a failure leaves the flag false and the list partly filled. Every later access then retries and fails again, on a key that is already there.

I'll keep the first `Add` and turn each repeat into an indexer assignment. The last definition then replaces the earlier one instead of throwing. This keeps the current order of statements and the final values, and it matches how the sibling classes are being fixed. I won't drop one of each pair: whether 119 or 126 is the right code is a separate question worth a look later. A test should read the list and check that it loads without an exception and holds exactly three keys. It should confirm ENTITY_ID (length 15) and SETTING_VALUE (length 250) end with 119, and NAME (length 50) ends with 126.